Logged exceptions cannot be read back as HiException objects. Today a HiException carries only its ExceptionType, so an exception read back from the exception log (Lanvoza_Exceptions) has nowhere to hold the rest of its row. That row includes its ID, the logged text, the request's user agent, IP address, referrer, HTTP verb and path with query, when it was first seen and last seen, and how often it has happened. The category should also be available as the number the log stores. Admin pages and the core data provider need all of this to list and inspect recorded errors.

At present HiException derives from ApplicationException and keeps a single private exceptionType, exposed through a read-only ExceptionType property. That is enough for throwing, but the new core data provider has to populate exception records from the core tables, and there is nothing on the class to hold the stored columns. Rather than introduce a separate record class, I want the same type to serve both as the thrown exception and as the logged entry. That keeps the existing category enum as the one source of the category.

I plan to add private fields with plain get/set properties: ExceptionID, LoggedException, UserAgent, IPAddress, HttpReferrer, HttpVerb, HttpPathAndQuery, DateCreated, DateLastOccurred and Frequency. The logged text gets its own property, LoggedException, because Message belongs to the base exception and cannot be set from a database row. Category is read-only and returns the ExceptionType cast to int, which matches how the log keeps it. I follow the style of ImageData and EventLogEntry, and like them I default the two dates to DateTime.Now so a new object never carries DateTime.MinValue. The integers default to zero, so an unsaved exception has ExceptionID 0 and Frequency 0.

The provider's Populate method for exceptions and whatever writes to the log probably need to map these properties. That still needs a look once the provider code is complete. A test should check that Category equals the int value of ExceptionType for a given type. It should also check that a freshly built HiException has both dates set to roughly now, and that each setter round-trips its value.